The hit-test code has locals with numbered, meaningless names. The pattern variable for the discontinuous date axis is called `xAxis1`, and the loop variable over the series is `renderableSeries1`. A reader has to stop and work out what each one holds. This is most awkward in the logic that compares the nearest data point with its neighbour on screen. The wanted outcome is names that say what each value is, with hit-testing behaving exactly as it does now. This fits a wider pass to tidy up the charting code's local naming.

In the nearest-point logic, the code checks whether `RenderableSeries.XAxis` is a `DiscontinuousDateTimeAxis`. If it is, it uses that axis to convert the nearest point's X value and a neighbour's X value to screen coordinates. The neighbour is `nearestDataPointIndex + 1` when `unit.X` is at or past the nearest point's coordinate, and `nearestDataPointIndex - 1` otherwise. It is only used when it lies inside `0` to `dataSeries.Count - 1`. The binding is named `xAxis1`, which hides the one fact that matters here: the axis is the discontinuous kind. I'll rename it `discontinuousXAxis` so that reason is visible.

Further down, a `foreach` runs over `new[] { RenderableSeries }` with a loop variable named `renderableSeries1`. The single-element loop is odd. Collapsing it would be a bigger edit than I want, so I'm only fixing the name. I'll call it `renderableSeries`. The lowercase first letter should keep it distinct from the `RenderableSeries` property, but I should still check that nothing else in that method scope already uses `renderableSeries`, or the compiler will reject it.

Behaviour must not change. The comparisons, bounds, `GetXValueByIndex` calls, the `lock (dataSeries.SyncRoot)` and the `ToHitTestInfo(nearestDataPointIndex)` call all stay as they are. Every use of each old name inside its scope has to be updated, so a successful build is the main check. No new test is strictly needed. The existing hit-test tests on a discontinuous date axis should keep passing, especially the cases where the neighbour on the mouse side wins and the boundary cases at index 0 and the last index.